When a product is added and its matched standard price item has no price rule, the add fails with a null reference instead of going through. It should go through: keep the buying price as it is and leave the remark empty.

The callback finds the StandardPriceItems entry for the product's ProductStandardId. It then reads standardPrice.PriceRule.DefaultPrice and PriceRule.DefaultRemark directly. The DefaultDiscount line between them already uses PriceRule?.DefaultDiscount ?? 1, so a missing rule is clearly an expected case. The other two reads throw when it happens. I'll switch both to the null-conditional form. The price then becomes a null nullable value, and the existing "price != null" check already skips the BuyingPrice assignment. The remark becomes null, which matches the existing behaviour of overwriting the remark with whatever the rule gives, even null. I'm not adding an early return, because that would skip setting DefaultDiscount to 1 as the current fallback intends.

The same lookup is copied into several other controls, including ones that read LatelyDeliveryPrice for zyfx organizations. Each of them needs the same guard. A test should use a price item whose PriceRule is null and check four things: no exception, BuyingPrice unchanged, Remark null and DefaultDiscount 1.